Monthly rows saved to tds_announcedallowance_mon for a local-employer announced allowance are not tied to the header record they belong to. Each row stores only the company id, month and credit/debit amounts. That makes it impossible to tell which allowance declaration a month's figures come from once several declarations exist. Each monthly row should carry a reference to its parent header record.

The save routine builds one batched SQL string. First it inserts the header row. Then, when Local_Employer is true, it loops over months and appends an insert into tds_announcedallowance_mon with cid, mon_id, dec_anno_cr and dec_anno_db. Nothing in those child inserts points back to the header just written, so the monthly data is orphaned. I probably need to confirm that tds_announcedallowance_mon has a dec_anno_cust_id column that holds the parent's identity value.

Because everything runs as one batch, I can capture SCOPE_IDENTITY() into a declared variable right after the header insert and use that variable in every monthly insert. This is simpler than a second round trip to fetch the new id. It is also more reliable than looking up the id by field values afterwards. SCOPE_IDENTITY also avoids picking up identity values from triggers, which @@IDENTITY could do. The declaration has to come before the Local_Employer branch so it exists wherever the child inserts appear. It is declared once per batch, so it must not be repeated inside the month loop. This assumes the header table has an identity column; I should check that. A test should save a local-employer allowance and confirm that every monthly row's dec_anno_cust_id matches the new header id.